The "hit" and "pickup" console commands deliver their collision and trigger messages right away, at the moment the command is parsed, instead of during a frame's physics step. Scripts that simulate obstacles or power-up pickups therefore see those events out of order compared with real gameplay. Simulated hits and pickups should be handled inside the frame they advance, at the point where physics would normally deliver them.

Right now the command dispatcher acts on the spot. "hit" makes an Obstacle GameObject, sends OnCollisionEnter to the player with a new Collision, and destroys the obstacle, all before Engine.Frame (FRAME) runs. "pickup" sends OnTriggerEnter to the PowerUpCollider at once, if its collider is enabled. So these events fire outside any frame, before that frame's update logic, which is not what the engine would do. I want each command to describe its physics event and hand it to the frame. A local Action starts as null. "hit" and "pickup" assign a closure to it, and the call becomes Engine.Frame (FRAME, physics). The obstacle and collision are still built at parse time. Only the send and the Destroy move into the closure, so the obstacle lives until the event has been delivered.

Engine.Frame needs a new overload or parameter that accepts the action, allows it to be null, and probably runs it at the physics point of the step. That method still needs a look. The enabled check for "pickup" still happens at parse time, not when the closure runs. A test should confirm the collision reaches the player during the frame, and that plain commands still pass null.